The bar-chart drawing code in the satellite signal view counts visible bars per constellation in four single-letter locals: i, g, c and b. Nothing says which system each one counts. c is BeiDou and b is Galileo, and i reads like a loop index rather than the GPS count. That makes the width logic hard to check, especially the tie-breaking between GLONASS, BeiDou and Galileo. Give the counts names that say which constellation each one belongs to, and make the nearby comment match. Nothing that is drawn should change.

Today the drawing block counts satellites with a non-zero SignalQuality in four dictionaries. GPGSV's count goes into i, GLGSV's into g, GBGSV's into c and GAGSV's into b. Those counts then set the bar widths. x is the GPS row width: 214 / (i * 2) when i exceeds 8, otherwise the fixed value. y is the width for the other rows, and which count sets it depends on which GSA sentences report mode 'A' or 'M'. In the combined GNGSA case the largest of g, c and b that is above 8 wins, with GLONASS preferred over BeiDou and BeiDou over Galileo on a tie.

The trouble is purely readability. To check that tie-break I have to keep in mind that c is BeiDou and b is Galileo, which does not follow from the letters. i is worse, because any reader takes it for a loop counter. The comment above the x calculation also speaks of "i bars" and "for i = 10", so it is tied to the bad name.

I am renaming the four locals to gpsBars, glonassBars, beidouBars and galileoBars. An array indexed by constellation, or a small helper that counts non-zero SignalQuality entries, would shrink the four near-identical loops. But it would also reshape the width-selection branches, and I want this to be a change I can check by eye with no behaviour difference. Keeping the same statements and changing only the identifiers does that. The comment changes with them: "i bars" becomes "n bars" with "2·n·x", and the integer-division example becomes "for 10 GPS bars, 214 / 20 = 10".

The risky part is getting the mapping right in every place a letter appears. That means the four counting loops, the GNGSA branch with its three chained comparisons, and the separate GBGSA, GAGSA and GLGSA branches. Putting c where b belonged in the GNGSA condition would quietly change which row decides the width. So I go through each use and match it to the dictionary its count came from: GLGSV to glonassBars, GBGSV to beidouBars, GAGSV to galileoBars. The arithmetic stays as it is, including integer division into a float, and so do the > 8 thresholds. I am not changing any of that here.

The same cleanup is going into other parts of the project at the same time. The registry key handle rk2 becomes portInfoKey, and EncodeToString becomes BytesToString, since it decodes bytes into a string. Both are local or private, so renaming them should only need their own call sites updated. I still need to search for any other use of EncodeToString before building.

A test should show that rendering is unchanged. Feed known sets of satellites with and without zero SignalQuality and check the chosen widths. Ten non-zero GPS bars should give x = 10. For GNGSA with GLONASS and BeiDou tied above 8, the GLONASS count should set y. With BeiDou and Galileo tied above 8 and GLONASS at or below 8, BeiDou should win. If the drawing code cannot easily be tested, comparing the rendered bitmap before and after for a fixed set of sentences would serve the same purpose.